Several test classes each carry their own private copies of the same helpers: a wait that keeps forms pumping messages (Warten), a MariaDB connection to the shop database with a scalar query (MariaDB_Wert), and a small local SMTP server. The copies have already drifted. The connection strings differ, and only one sets ConvertZeroDateTime, so the same query can behave differently depending on which test class runs it. There should be one shared copy of each helper that every test class uses. The reconciliation tests should keep working unchanged on top of it.

In this file, AbgleichTests defines its own private MariaDB function. It opens a connection to 127.0.0.1:3306 as user oxid with CharSet=utf8. Next to it sit the friend helpers MariaDB_Ausfuehren and MariaDB_Wert, and a friend Sub Warten that loops on Application.DoEvents with a 10 ms sleep until the deadline passes. AbgleichUmgebung reaches into the test class to wait, calling AbgleichTests.Warten(300) around showing and closing the FrmEinstSyncArtikStaffelpreise form. EinstellungsseitenTests and AllgemeinTests have their own Warten and MariaDB_Wert, and each has its own SMTP listener. One of those connection strings adds ConvertZeroDateTime=true, and both leave out CharSet.

That duplication is the cause of the inconsistency. A zero date read through one helper converts cleanly, while the same read through another helper fails. Every fix has to be made three times. I want a single definition in the shared TestUmgebung module, so its connection string carries both CharSet=utf8 and ConvertZeroDateTime=True.

The module is the right home rather than promoting AbgleichTests' friend members for the other classes to call. Its members are public and can be called without qualification, so a plain Warten(300) or MariaDB() resolves from any test class. The coupling that AbgleichUmgebung already has on AbgleichTests.Warten would otherwise spread to unrelated test classes. In this file, I delete the private MariaDB, MariaDB_Wert and Warten. The remaining Warten calls in the tests now bind to the module version. AbgleichUmgebung's call becomes an unqualified Warten(300).

MariaDB_Ausfuehren stays here because nothing else needs a non-query helper yet. Its Using block calls MariaDB(), which now resolves to the shared function. That changes one thing for this class: the connection gains ConvertZeroDateTime. For an insert or delete that is harmless. Any reads in this class through MariaDB_Wert that touch zero dates now get converted values instead of an exception, which is the consistent behaviour I want. Name resolution needs care. A Shared member with the same name in the class would shadow the module function, so all three class copies have to go together. EinstellungsseitenTests and AllgemeinTests need the same removal, along with their now-unused System.Net and System.Net.Sockets imports.

I also take the Startparameter /DBSync test out of this class. It copies the built executable and DLLs into a temporary folder and writes an INI and a BpNT.xml. It launches mono with /DBSync, waits up to 90000 ms, and asserts 10 rows in SYNC_N_ARTIKEL for WSHOPKZ=1, one SYNC_O_ARTICLES row for the old article, and DBSyncDatum set to today. That is an end-to-end start-parameter check, not a reconciliation-form test. The module is gaining helpers for building a settings database from the schema script and for a shared SMTP mailbox. Those suggest start-parameter coverage is probably meant to be gathered in one place that uses them. I need to make sure this scenario is covered there, so the /DBSync behaviour does not simply lose its test.

To verify, I build the test project and confirm no ambiguous or unresolved Warten, MariaDB or MariaDB_Wert references remain in any test class. Then I run the reconciliation tests. The Staffelpreise dialog in AbgleichUmgebung should still open and close within its 300 ms wait. Tests using MariaDB_Ausfuehren and MariaDB_Wert should still insert and read shop rows. A query that reads a zero datetime column through the shared MariaDB_Wert should return a value rather than throw, because that is the behaviour this consolidation settles.